Looking up the created/updated dates for an id that has no matching row throws InvalidOperationException and leaves the data reader open. A missing id should give the same fallback outputs as a row whose Created date is NULL, without any exception.

Right now the method runs the query through an OleDbCommand and calls aReaderOleDb.Read() but ignores what it returns. When no row matches the id, the reader has no current row, so IsDBNull(0) throws InvalidOperationException. Because of that exception, the code after it never runs, and the reader stays open. The simplest fix is to keep Read()'s result in hasRow and test it first in the same condition that already guards against a NULL Created. A missing row then goes down the existing fallback path, which is probably the else branch after the if, so I don't need a second branch or an early return that would skip the reader cleanup. I still need to check that the code after this closes the reader on that path.

A test should cover three cases. An unknown id should return the fallback values with no exception. A row with a NULL Created should behave the same as before. A row with both dates set should still return both dates. A row with a Created date but a NULL Updated is a separate case, and this change does not touch it.